Test fixtures across several test projects each hand-write their own CREATE TABLE statements for shipped tables like AssetDisposal. These copies have drifted apart: some declare a primary key and some don't. Tests should build these tables from the real shipped schema, so they exercise what actually ships.

Right now this bulk-delete test builds AssetDisposal with an inline CREATE TABLE that declares a composite PRIMARY KEY on parentName and parentID. Other fixtures write the same table by hand in different ways. Some include that key and some leave it out, and SubAssets differs the same way. Each copy is a guess at the real schema, so a test can pass against a table shape the product never ships. The proper fix is one source of truth for shipped table definitions, which every fixture asks for by table name. I am not choosing any one of the existing inline strings as canonical.

The Bridge table here stays hand-written. It is a test-specific shape with only a few columns, not the shipped one. The tests insert into AssetDisposal with explicit column lists or positional values, so the shared definition probably needs to keep the column order these inserts rely on. Each project using the helper needs the MyData.Tests.Shared import. The other test files that duplicate Users, Roles, ComboBoxItems and similar tables change the same way. A test of the helper itself should check that it throws on an unknown table name rather than silently returning nothing.